The strategy monitor model no longer builds against the shared libraries and framework it depends on. It refers to enum members, a thread option and an out-parameter style that those definitions do not provide. Sibling view models have the same kind of mismatch in their property setters and in their calls to the CSV export helper. I want the strategy monitor to compile again with no change in behaviour. Entrust update handling, strategy notifications and CSV import and export must work as before, and exported files must still import cleanly.

The model subscribes to SecuEntrustUpdateMessage and MarginEntrustUpdateMessage through the event aggregator and passes each EntrustInfo to ResponseHandler on a background thread. It publishes a NotifyMessage when a strategy fires. It also imports and exports strategy CSV files for each strategy type: fixed time, price, moving stop-profit, up-price sell, amount mode and others. In several places it uses names that the referenced definitions do not match. The subscriptions pass ThreadOption.Background. The notification uses NotificationType.StrategyTrigger. The import and export branches test and write StrategyType.TimeStrategy, PriceStrategy and AmountStrategy, DrawdownType.FixedValue and UpPriceSellAmountType.BidOneAmount. FileHelper.ImportCSVFile and ExportCSVFile are called with ref for the exception argument.

The cause is a drift between this code and the definitions it consumes, not a logic error. The event aggregator's thread option is BackgroundThread. The strategy types are named TimeAdvancedStrategy, PriceAdvancedStrategy and AmountAdvancedStrategy, which fits the PriceAdvancedStrategy class the export code already casts to. The drawdown member for an absolute value is Number, and the up-price sell amount member is BuyOneAmount. FileHelper returns its exception through out, so every ref call site fails. Sibling view models show the same drift: SetValue is called with a trailing null that it no longer takes, and the asset-template exports use ref as well. I fix those in the same pass so the solution builds as a whole.

I could add aliases or overloads in the shared definitions to match the old names. That would leave two names for one meaning and hide the mismatch. The consumer code is the right place to adapt, because the comments around each branch describe the intended meaning and the renamed members carry that same meaning. A fixed-value drawdown is a Number. Bid-one amount is BuyOneAmount, and it still feeds the BidOneAmount property. The thread option is still background delivery.

The CSV round trip needs care. Import compares the parsed first column to the strategy type, and export writes the type cast to int. Both sides now use the same renamed member, so files this code writes will read back into the same branch. Whether files exported earlier still import depends on the integer values of the new members matching the old ones, and I still need to check that in the enum definitions. The drawdown column works the same way: import reads column 8 into MaxDrawdown when the type is Number, and export picks MaxDrawdown under the same condition. The up-price sell column 7 mirrors in the same way. Switching to out means FileHelper must assign the exception. The existing `Exception ex = null` initialisations become redundant but harmless. A false return with ex left null still adds nothing to the summary message, as the comments describe. For import, msgex must be a variable the code can pass as out, which I need to confirm where it is declared.

The notification now carries NotificationType.StrategyMonitor. Whatever listens for strategy notifications and filters on that type probably expects this member, but I need to check the subscribers so that trigger alerts still reach the user. The remaining call sites in the strategy monitor view model and other modules that use ref with FileHelper or the three-argument SetValue need the same treatment.

A test should first confirm that the solution builds. Beyond that, it should export one strategy of each type and import the files back. Each row should land in the correct branch with its values intact, in particular a Number drawdown versus a percentage drawdown, and a BuyOneAmount versus an offer amount. A failing export should report its error text. Entrust updates should still reach ResponseHandler off the UI thread.